The knob settings for receive modes have no shared source for their drop-down options. Each editor builds its own list of receive modes and voice prompts, or has none at all. That makes it easy to offer trunking modes on models without P25 trunking, or to show Radio Compatible mode twice. What is needed is one place that gives the receive modes a given model's knob can take, and the voice prompts a knob can announce. The prompt choices are "None", the mode's built-in prompt, and the profile's own channel prompts. The lists must be consistent wherever knobs are edited.

This helper class already supplies name/value lists for editors. One example is the key list that falls back to a "Default key" entry of twelve zeros when none exist. Its private list helper builds NameValueVModel pairs from alternating strings. There is nothing here yet for knob receive modes or knob voice prompts. I plan to add that next to the existing helpers so any knob grid or dialog can bind to it.

For receive modes I look up the model with InitSet.FindModelInfoInAllModel and check ProductProtocol.EnableP25T. If the model is unknown (null info), I keep the trunking modes rather than hide them. An unrecognised model shouldn't lose options it might have. I list the modes in a fixed order with None first. The value is the integer of ReceivingModeType as a string, because that is how tabReceivingMode_NewG4.CurrentMode stores it. The display name comes from Common.ReceMode(mode, false). RadioCompatibleTrunkingMode is deliberately left out of the list. The knob's system type decides between that and RadioCompatibleMode, so offering both would duplicate the entry. I drop TrunkingTGScan and TrunkingTGMonitor only when trunking is off.

Voice prompts need a mapping from receive mode to the ID of its built-in prompt in the default list. I write that as a dictionary from the mode's int to the prompt ID, and both radio-compatible variants map to 12. I look the mode up in that mapping rather than switching in the list builder, because other code that checks or migrates a knob's default prompt will probably want the same table. The per-mode list starts with "0"/"None". Next comes the matching entries from DefaultVoicePromptListControl.ListDefaultVoicePrompt, matched by comparing Value as strings, since the value type there is unclear. Last come the profile's custom prompts. I also provide an overload without a mode that returns None, every built-in prompt, and the custom ones. That one is for grids where a column must render any row's value regardless of mode. Modes with no mapping, such as None itself, get just None plus the custom prompts.

Custom prompts live in the profile's voice-prompt database. I only read it when the profile's folder exists, which I derive by stripping ".db" from the connection string. A null profile returns an empty list rather than throwing. Otherwise I open the database through PathsManagement.ProfileVoicePromptSourcePath, read tabKnobChAnnouncement, and use VoicePromptAlias as the name and ID as the value. One thing to check is whether custom prompt IDs can collide with built-in prompt IDs. If they can, a selected value would be ambiguous, and I should look at how knob rows store the chosen prompt.

The file needs the View.Profile namespace for ModelNumberInfo and InitSet. The knob editors then have to be switched over to these lists, and any local copies of the mode list should go.

Tests should cover four things. A model without EnableP25T lacks both trunking modes, while a null/unknown model keeps them. RadioCompatibleMode appears exactly once and RadioCompatibleTrunkingMode never appears. The per-mode prompt list for, say, SelectiveCall is None followed only by prompt 1 plus custom prompts. A profile with no voice-prompt folder yields only built-in entries without errors.